Opening a reward jar from its highlighted view behaves as if it was opened from the normal view, because whether it was highlighted is lost. Each reward cloud is also tinted with the rare colour instead of its own colour, which clashes with its sparks.

In the opening coroutine, once the screen transition ends, the code calls HighlightOff when highlight is set and only then reads highlight into the local locked. HighlightOff clears that flag, and the comment beside locked even admits it reads false afterwards. So every later branch that checks locked takes the non-highlighted path. I could change HighlightOff so it stops clearing the flag, but other callers probably rely on it resetting, so that needs a look before touching it. Reading highlight into locked before the HighlightOff call is the narrow fix. It keeps the call itself, and its removal of the highlight screen, exactly as it is.

Further down, when a reward cloud is placed, cloud.Generate gets rareColor while the sparks' startColor gets color. The cloud and its sparks should share one tint, so the cloud should take color as well. A test should open a jar while it is highlighted and check that the locked path runs. It should also check that a generated cloud's colour equals its sparks' start colour for a non-rare reward.